Running the leave-status update leaves database connections open. Each call builds a leave controller for the job, fetches the batch and the pending applications, and posts each status to ESS. After that the controller's connection, and the connection of the inner leave controller it wraps, are never closed. A long-running service that calls this again and again keeps using up connections. It may also hold them after an error partway through. After the update finishes, whether it succeeds or throws, the number of other connections to the database should be the same as before it started.

Right now UpdateLeaveStatus builds a leave controller around _dbContext and a new EpeLeaveController(_dbContext). It creates or updates a batch, loads the applications for the given refIds, and posts each one under a semaphore limited to Constants.MaxConCurrenctRequests. It then waits for all the tasks, sums their results into successCount, logs the footer, and marks the batch 1 only if totalCount equals successCount. Nothing in this method disposes the controller. The wrapped EpeLeaveController opens its own connection, and nothing else owns or closes it.

The fix has to work at two levels. The base controller's Dispose only disposes its own Connection, and it is not virtual. So even a caller that disposes the outer controller would not close the inner controller's connection. I'll make the base Dispose virtual. The wrapping controller then overrides it to dispose _leaveController first and call base.Dispose() after. With that in place, one Dispose call on the outer object releases both connections. I prefer this to disposing the inner EpeLeaveController separately in the service method. The controller takes ownership of it when it is constructed, so cleaning it up belongs there, and every other caller of the wrapper gets the same fix for free.

In the service method, I'll wrap the whole body after construction in try/finally and call leaveController.Dispose() in the finally. That covers the normal path and the failure cases: CreateOrUpdateBatch throwing, GetILeaveApplications throwing, int.Parse failing on a bad LveAppRefId, or WaitAll rethrowing a failed post. The logic inside stays exactly as it is, including the comment that applications skipped for an unknown employee still count in totalCount. The UpdateBatch call also stays inside the try, so it runs before disposal while the connection is still open. I'd rather use try/finally than a using statement here because it keeps the structure plain. Either would work, given the controller has a Dispose method.

One edge case: disposal must not happen while post tasks are still running. They might touch the controller or the batch through PostApplicationStatus. That holds on the normal path, because WaitAll finishes inside the try before the finally runs. If WaitAll throws, the tasks have all completed anyway. I should also check that no other code keeps using this controller after the method returns, and that _dbContext is not closed by the override. The override only touches _leaveController and the base Connection.

For the test, the existing scenario posts statuses for 501 and 503 and checks the resulting statuses. Before the update runs, it should count the rows in pg_stat_activity for the current database, excluding the test's own backend pid. The same count should come back after UpdateLeaveStatus returns. The engine has to be built before that first count, so that any connection it holds for its own life is not mistaken for a leak. The existing status assertions stay, which confirms the cleanup does not cut the posting short.